The file grid sometimes shows rows twice and drops others when several rows arrive close together. Each new row should appear exactly once, in order, matching what the model holds. Only a single pending row currently works reliably.

Today the callback passed to Eto's Application.Instance.Invoke does the following on the UI thread. It reads model.rows, a queue, and takes its last element with LastOrDefault. It appends that element to the grid's DataStore, which it assumes is a List of RowData, and reassigns the list so the grid refreshes. Then it calls Dequeue. Dequeue removes the head, not the row just shown, so the two only agree when the queue holds one row. With two or more rows queued, the head is thrown away without ever being displayed. The tail stays behind and gets appended again on the next callback. That explains the duplicates and the losses.

Dequeuing the head and showing it would also fix the mismatch. But it keeps the UI thread mutating a collection the producer probably writes to at the same time. Instead, I want the callback to only read from a model collection that is not consumed. The model then needs a new entries collection, and every writer to rows has to be updated in the model's other files.

One case still needs a look. If several rows are added before a single callback runs, taking only the last one could skip rows. I need to check that each addition schedules its own callback after the earlier one has been handled.

A test should push several rows in quick succession. It should then assert that the grid contains each row exactly once, in the same order as the model.